The generic wrapper that lets managed objects ride along on Cocoa items, such as menu item represented objects, bindings and dropdown values, goes by the unclear name ZalsaRia. Nobody reading a call site can tell what it does. It should be called ObjectWrapper everywhere so the code reads plainly.

In the menu helper, MenuItemAction casts sender.RepresentedObject to ZalsaRia<MenuItemDescriptor> and unwraps WrappedObject. The menu builder stores a new ZalsaRia<MenuItemDescriptor>(mi) on each enabled, non-separator item. The type's only job is to hold a managed object inside an NSObject, and its name hides that. The same type is spread across the project: the property grid's SelectedObject, VDDropdownListItemInfo.WrappedValue, subclasses like VDEnumWrapper, NSLayerInfo and NSMethodInfo, and calls to the static Create.

I will rename the type itself rather than add an alias. An alias would leave two names for one thing. That means every use changes together, both the generic and non-generic forms and the Create factory. The [Register] names on subclasses such as "VDEnumWrapper" stay as they are.

The base class's own Register attribute and any nib or binding strings that refer to it still need a look. The risk is that a cast made with as to the wrong wrapper type keeps compiling and then silently returns null. The existing property grid test, which sets SelectedObject through Create, should keep passing. A menu test should confirm that the wrapped descriptor survives the round trip.